The delivery note data from HoleLieferscheineFuer carries sizes, quantities and barcode, but not the article's image name, so the printed delivery notes cannot show which picture belongs to a line. Each delivery note should expose that image name, limited to 20 characters.

Today HoleLieferscheineFuer groups the rows into delivery notes with places, status, sizes, per-size quantities and open counts, sender and receiver texts, and barcode. The image name stored on the article variant in aaus.aaus_bild_name is never read, so nothing in the result can show it. I need to pull that column into the query that feeds the grouping and carry it onto each delivery note as a string property, BildnameString. The value is cut to its first 20 characters, probably to match a fixed-width field on the form. Shorter names stay as they are, and a missing name should probably become an empty string so the report never sees null.

Because the property is new, the data class and any report layout that binds to it probably need a look as well. In the existing test I set aaus_bild_name to 'halbschuh_dario_cognac.jpg' for the rows with aaus_key_agru = 100. I then assert that the first delivery note reports "halbschuh_dario_cogn". That pins down both the mapping and the 20-character cut, which drops the rest of the word and the file extension.